When the connection scope's data provider is one without transactions, such as the web service provider, service calls like Insert, Update and Delete fail because a transaction is always requested. Services should work against such providers and simply run without a transaction. This lets the same service layer write through the web service provider.

Today ValidateOrCreateTransaction(bool) returns the scope's open transaction if there is one. Otherwise, when createTransaction is true, it calls scope.DataProvider.CreateTransaction() unconditionally. A provider that supports no transactions, probably the web service client, cannot hand one back, so every service write that asks for a transaction probably breaks before it reaches the provider. The overload already returns null when createTransaction is false, and callers already treat null as "run without a transaction". The smallest fix is to take that same path when scope.DataProvider.IsTransactionSupported is false. Throwing or adding a fake transaction would break callers that depend on the null contract. The parameterless overload's doc should also say it can return null.

An existing scope transaction still wins, so nothing changes for SQL providers. I still need to check that every service caller handles null from the parameterless overload, not only from the bool one. The test should set ConnectionScope.Current.DataProvider to the web service provider, then run a service Insert, Update and Delete. It should confirm each write through the SQL provider and reset the scope's provider afterwards.